The GeometryModel code has many explicit casts to a base type that do nothing. Examples are `((Line)line)`, `((LinearElement)firstElement)`, `((Entry)radius)` and `(GeometricEntity)this.ReferenceLinearElement`, where the expression already has that type or one derived from it. These casts make the geometry construction code harder to read, and they suggest a type conversion that is not actually happening. Please remove the redundant casts across the model without changing any behaviour.

In this file the transition constructor does three things on an already-typed variable. It sets `NearPoint` through `((Line)line).GetPointAtDistanceOffset(10.0, 0.0)`. It intersects with `((LinearElement)firstElement).Intersect(offsetFromEndElement)` and projects with `((LinearElement)firstElement).ProjectPointOnPerpendicular(...)`, where `firstElement` is a `CircularArc` built by `CircularArc.Create12`. I need to confirm that `CircularArc` derives from `LinearElement`. I also need to confirm that `line` is already declared as `Line`, or as a type that exposes `GetPointAtDistanceOffset` with the same result. If it is, each cast is an upcast or an identity cast and adds nothing.

The main risk is member hiding. If `CircularArc` declares its own `Intersect` or `ProjectPointOnPerpendicular` with `new` rather than `override`, then dropping the cast would bind to a different method. The same applies to `StartPoint`, `EndPoint`, `GetCentroid` and `ShallowCopy` in the other files. A similar risk applies to the `!=` comparisons on `Entry` references. There the cast forces reference comparison, so I have to check that no derived entry type overloads `!=`. Otherwise the "passing the stored entry again does nothing" rule would change. I have to check each of these before removing anything.

The same cleanup goes across the other geometry files, not a single spot fix. Existing tests for the tangent-arc and transition constructions should pass unchanged: same sectors, same null returns when there are no intersections or the projection lands at a negative extension.